Scanning a device's folder, such as a camera's DCIM folder on a drive that is not a lettered disk, skips its videos. Those folders are watched with the default media kinds, which list movies but not videos, so clips never reach the library. Videos found in a folder that scans movies should be added.

Today ShallAddFile returns false whenever an indexed folder is given and its ScannedMediaKinds does not contain the file's MediaKind. The metadata reports a plain mp4 clip as MediaKind.Video. A device's watched folder probably gets the default kinds, which include Movie but not Video, so the clip fails that check and is dropped. I could add Video to those defaults, but that changes every device folder's settings and probably anything that persists them. It is more contained to treat a folder that scans movies as also taking videos, right where the kind is checked. The other direction stays as it is: a folder that scans only videos does not take movies. The unknown-kind rejection comes before this check and the size rule afterward, and neither changes.

The summary comment has to state the movie-takes-video rule. One test should scan a folder on a forced non-local drive, using the watched folder the scan looks up. It should assert that the clip lands in the library with the video kind string.